When a spot is chosen from the spot list (or selected on the plate), the list should highlight only that spot's row. Under Mono, rows chosen earlier stay highlighted, so several rows appear selected and the list no longer shows which spot is actually current.

The routine that syncs the list to the selected spot returns early on some condition. Otherwise it sets dVList.Rows[iRow].Selected to true and calls displayRowInList(iRow). It never clears the selection first, because with MultiSelect off the grid is expected to drop the old row on its own. Mono's DataGridView does not do that, so earlier rows stay in SelectedRows. I'll call dVList.ClearSelection() just before marking the new row. That is simpler than tracking and deselecting the previous row by hand, and it copes with any number of stale rows. It also does no harm on .NET, where the grid already behaves this way. I still need to check whether any other place selects list rows the same way.

For the test, I'll first select spot "C" with TLCPlate.selectASpot so that a stale row exists. Then I click the cell for spot B. After the click I assert two things: TLCPlate.getSelectedSpot() is "B", and dvSpot.SelectedRows holds exactly one row, at index 1.